The simulator link settings chosen on the Global Settings tab do not survive a restart. The type, version, DLL, licence file, entry point, precision and geometry locations go back to whatever the configuration file says, so each user has to set them again every time the program starts. Choices made in the program should be remembered per user and applied on the next start, taking precedence over the configuration file. A setting the user never changed should still come from the configuration file. The entry name and precision are kept for each simulator type separately.

Today ECSupport holds the simulator settings in static fields: _spyroType, _spyroVersion, _spyroSourceDllName, _spyroLicenceName, _spyroSPSLGeomPath, _spyroKtiGeomName, and two dictionaries keyed by simulator type, _spyroEntryNames and _spyroIsDouble. Their setters only assign the field. When a field is unset, the getters for SpyroEntryName and SpyroIsDouble fall back to the configuration file through Setting(...). Nothing is written anywhere, so what the Global Settings tab changes lives only until the process ends. That is the whole cause.

The obvious alternative would be to write back to the configuration file that Setting already reads. I don't want to do that. That file is shared application configuration, probably not writable for every user, and the choice belongs to the user. The program already keeps per-user state in Config.Properties.Settings, namely the folders its file dialogs last used. So I add user-scoped string settings there, one per simulator setting: SpyroType, SpyroVersion, SpyroSourceDllName, SpyroLicenceName, SpyroSPSLGeomPath and SpyroKtiGeomName. The entry name and precision get one setting per type, so SpyroEntryNameSPSL, SpyroEntryNameSPYSCH and the matching SpyroIsDouble pair. Each defaults to an empty string, and empty means "not kept". I still need to check that ECSupport can reach that Settings class, since it is declared internal.

In ECSupport I add two small private helpers. Keep writes a value under a name and saves immediately. It stores null as an empty string, and it stores the precision as the bool's string form. Kept returns the stored string, or the given value when the stored one is empty. Saving on every set rather than at close means a crash or a killed process does not lose the choice, and these setters are not called often. Every public setter then calls Keep after assigning its field. For the per-type pair, the key is the base name plus _spyroType, which matches how the dictionaries are indexed.

Reading back needs an explicit entry point: a public ReadKeptSettings that overlays each kept value on the field. For the per-type values it loops over SPSL and SPYSCH. It only writes into the dictionaries when something is kept, so an unkept entry still falls through to the configuration-file default in the getter. Precision comes back through bool.Parse. A setting that was never kept leaves the field exactly as the configuration file set it. The main form calls this early in its constructor, right after DBSupport.Log is assigned and before the database connects and the tabs bind. That way everything built afterwards sees the kept values.

One edge case is that an empty string can't be kept as a deliberate value. Clearing a path is indistinguishable from never having set it, and the configuration file's value comes back. I think that is acceptable, because an empty DLL or licence path is not usable anyway. I'll also write the comment on the Settings class to say that these values are empty when not kept.

A test should pin down the round trip as it really happens at start. It sets SpyroVersion and SpyroEntryName through ECSupport and calls Settings.Default.Reload() to drop in-memory state. It then resets _spyroVersion and clears _spyroEntryNames by reflection, to mimic a fresh process, and constructs MainForm. Finally it asserts that the version and entry name come back as set. In a finally block it closes the form, clears DBSupport.Log, and restores the original values through the setters, so the saved user settings don't leak into other tests.